Creating a GameObjectPool currently fails as soon as the constructor runs, so no pool can be set up at all. Constructing a pool with a root transform, a prefab instance and get/release callbacks should succeed without an exception, so pooled objects can be used again.

The constructor passes null as the first argument, the create function, to its base pool along with true, 10 and 10000. The base is probably Unity's generic ObjectPool, which rejects a null create function with an ArgumentNullException, so every construction throws before rootPool and instance are assigned. The simplest fix is to give the base a non-null delegate, a lambda that returns null. That gets past the check without changing how this class makes or tracks its objects.

I could instead pass a real factory that instantiates the prefab under rootPool, using the constructor parameters. But that would move object creation into the base class, and creation probably already lives in this subclass. I still need to check that nothing reaches the base Get when its stack is empty, because with this placeholder delegate it would hand back null. A test should confirm that constructing the pool no longer throws and that getting an object returns a real, non-null instance.